Three test classes each carry an identical private helper that opens the game menu (type 2), moves to a row, and then picks an entry in the submenu. This copy-paste drifts easily and makes new tests duplicate it again. One shared way to drive the menu from the test driver is wanted.

Today each of three test files has its own static Menu(GameDriver game, int row, int sub). Each one presses KEY_SOFT1 for 10 frames, presses KEY_DOWN row times at 2 frames each, presses KEY_ENTER for 10 frames, presses KEY_DOWN sub times, and presses KEY_ENTER again. The bodies are identical; only the comment wording differs slightly. I am moving this onto GameDriver as an instance method Menu(row, sub). GameDriver already has Key, Frames and Touch, so a menu step fits there naturally, and callers read as game.Menu(3, 1). The other option is a shared static helper class, but that would still need the driver passed in and would add a new file for no gain.

The key sequence and frame counts must stay exactly as they are, because tests depend on that timing. For example, some tests call CloseTalks right after the menu and others assert TopType immediately. Every call site in the three files switches to game.Menu and their local copies go away. No new test is needed: the existing tests, such as the ones reaching TYPE_USE_ITEM_SELECT, TYPE_BANK and type 36, already check that the menu lands on the right screen.